When a parent row with child rows is deleted from the tree grid in these table editing controls, the child rows are not properly removed from the tree and the HTML preview gets out of step. Newly added preview rows also lack the grid's column count. Deleting and adding rows should keep the grid and the preview in agreement.

When a node has children, the delete handler loops over node.Nodes and calls tgvGTOTCTModifyTheTable.Nodes.Remove(child) on each one. The grid's top-level Nodes collection probably does not hold those children, since they belong to their parent's collection, so the call likely removes nothing, while the script that deletes the matching HTML row still runs. The fix is to remove each child from the collection that owns it, node.Nodes.Remove(child). I still need to check how TreeGridNode's collection behaves when it is changed inside a foreach over itself, because that could throw or skip every other child. The same pattern appears in the other GTOTCT and QUATERIX table controls, so each of them needs the same fix.

The add path calls fnCommonAppendTableRow with only the id and index + 1. The script probably builds the new row's cells without knowing how many columns the grid has. I will pass this.tgvGTOTCTModifyTheTable.Columns.Count as a third argument. The matching scripts (insertTableTr, insertCell, setDmPointer, addRow, scriptInsert and the others) have to accept that argument. Tests should check two things: deleting a parent with several children leaves the grid row count and the HTML row count equal, and an appended HTML row has as many cells as the grid has columns.